The ListSwitch's row item is registered as the bindable property "SetDeviceItem", but code reaches it through a C# property called GetSetDeviceItem. The mismatch confuses readers and bindings. The C# property should carry the registered name so the two agree, and every caller should follow.

Today ListSwitch registers SetDeviceItemProperty under "SetDeviceItem", but its CLR wrapper is named GetSetDeviceItem. The doc comment even warns that bindings must use the registered name. Bindings go through the BindableProperty, so they work. The problem is readability: the wrapper looks like a method name and breaks the usual Xamarin.Forms rule that a wrapper is named after its property. I could keep the odd name and only improve the comment, but that leaves the trap in place. The better fix is to rename the wrapper to SetDeviceItem and rewrite the comment to say what the item is for, which is letting the toggle handler read the row's ID and status.

Nothing is registered differently, so SetBinding(ListSwitch.SetDeviceItemProperty, ".") in the row cell stays as it is. Every C# caller has to follow the rename. That covers the Android renderer's ElementToggled check, the cell's toggle handler, and the device tests' SwitchOf helper and privacy-icon wait. Other callers probably exist too, so I need a project-wide search. Some nearby locals and fields get clearer names while I'm in there. Existing tests should still pass once they follow the rename, which shows that the binding still fills SetDeviceItem on each row.